On a test screen such as the maximum RPM test, pressing the device's hardware back button while the test is running leaves the motor test going on the machine. Only the header's back stops it today. Either way of leaving should stop the test, leave no result, and close the screen. The machine should not keep testing after the user has left.

The base class for test screens, ModeloApresentacaoDeTeste, cancels the running test through Parar, and its summary says Back stops it and closes. That path is probably only the header's back. A close coming from outside the model, such as the hardware back, never reaches Parar, so the cancellation token is never cancelled and the machine keeps TestandoMotor set. I want to override AoFecharDeFora in this base class so it calls Parar. That fixes every test screen at once instead of patching each one. Parar is null-safe, so closing when no test is running does nothing. I still need to check that the presentation base actually calls AoFecharDeFora on an outside close.

The test starts the maximum RPM test by pressing Testar twice, the second press probably confirming the warning. It waits for the bar to move, then calls sessao.Voltar and waits briefly. It should assert that TestandoMotor is false, that RpmMaximoMedido stays at 0, so no partial result is recorded, and that the screen is gone from the display. I also need to update the summary to name both kinds of back.